Tests that check what the fake server carried, which translations were served, or which analytics calls were recorded must each wrap their assertion in a lock on that collection. Forgetting the lock risks flaky failures while background threads still append. The recorders should be safe to read directly, so tests can simply assert against them.

Right now each test takes the collection's own monitor before calling Assert.Contains or Assert.DoesNotContain, for example lock (app.Server.Carried) or lock (TalkingDataSdk.Recorded.Calls). Those asserts enumerate the collection while proxy or SDK threads may still be adding entries. The lock is the caller's job, and it is easy to miss: a new test that skips it can hit a "collection was modified" error or read a half-written state. The concurrency guarantee belongs inside the recorder, not in every assertion.

So I plan to make the recorders themselves safe to enumerate concurrently. That probably means a thread-safe collection, or enumeration over a snapshot taken under an internal lock. Once that holds, the test-side locks become redundant and I drop them in every test that asserts on Carried, Served or Recorded.Calls. The other recorder classes still need a look for any code that locks on the collection instance directly. Reads such as line.Carried.Last() also need checking, since they enumerate the same kind of data. A useful test would assert on one of these collections while another thread keeps appending, and require no exception.